Two reader-utility behaviours are wrong. A failed UTIL ENABLE (an ERROR reply, or one holding ERR) still marks the utility as enabled, so later steps act as if it worked. The GPIO test also reports read-stop timings that are never measured. We want a failed enable to leave the utility disabled, and each GPIO read stop counted once and timed.

In the util class, any non-null reply to a command starting with "UTIL ENABLE" sets bUtilEnabled, so a rejected enable still switches the flag on. The fix is to require the same success rule the method already uses: the reply starts with OK and contains no ERR. I want a test that pins this. It disposes the reader before sending the command, which gives a failure path. Then it checks three things: SendUtilCommand returns false, bUtilEnabled stays false, and the form harness records exactly one message, so the user is told once and not twice.

In the GPIO test, MetroGPIOTestStopReadingTags shows "READ STOP" in the list but sends "R STOP". TransmitCommand only times commands starting with "READ STOP" or "WRITEGPIO", so the stop is never timed and TestReadStopTimeSum stays at zero. Sending CMD[1] as shown lets TransmitCommand time it. TransmitCommand also increments TestReadStopCount, so I drop that increment there. Otherwise every stop would count twice. The test calls the stop twice and expects a count of exactly 2, which catches double counting, and positive TestReadStopTimeSum and MaxReadStopTime, which shows timing actually happened.